In the Purchase subsystem, the access actions for purchase-invoice appendix items (the parent action plus its view and edit children) are registered under the generic appendix cross-reference document name, not under the purchase module's own appendix document. Permission keys therefore do not follow the document the purchase screens actually use, and the purchase access setup depends on a shared module only for that name. These three actions should be keyed by the purchase-specific appendix document name, so purchase permissions stand on their own.

Right now the access-setup routine builds the "doc ap xref" region from CAPXRef.DOC_NAME: a parent action under xBaseInfoAction, created with false as the last argument, plus two children whose names are "VIEW_" and "EDIT_" prefixed to that same name. The Purchase subsystem has its own appendix cross-reference document, CPurchaseApxRef, and the actions should be keyed by that document's name. The generic name is probably also what pulls in the Solvorio.Basic import here.

I mean to swap all three uses to CPurchaseApxRef.DOC_NAME and keep the translated titles, the parent and the flag as they are. Hard-coding a string would also give a purchase-specific key, but it could drift from the document type. Other purchase documents, such as the purchase order, are gaining a static DOC_NAME built as DOC_TYPE.ToUpper(), so I need to check that CPurchaseApxRef exposes DOC_NAME in the same way. Once the reference is gone I can drop the Solvorio.Basic import, and Solvorio.AccessControl.UI too if nothing in the file still needs it. That needs a compile check.

If the purchase name differs from the generic one, roles that hold rights under the old action names may lose those rights, so stored permissions and any code that checks these action names by string still need a look. A test should confirm that the parent action and its VIEW_ and EDIT_ children are registered under the purchase appendix document's name, with the same parent and titles as before.